The call log screen only shows a short recent slice of calls, capped at 40 rows for a phone number. Users want a dedicated call log view that lists every call and lets them page through the history. This view should reuse the existing call log loading and row handling rather than duplicating it.

InitCallLog is private. It runs on a background task and builds a SQL string against calllog. When a phone is selected, it left-joins contactsinfo and ORs in the custom phone columns, ordering by answertime desc with limit 0,40. It runs that SQL either through SQLiteCommon or through Global.LanDBCommon, depending on Global.ProgramType. It then turns the rows into an ObservableCollection of CallLogRecord, numbering only the rows it keeps. The logic I want in a new CallLogViewModel is all here, but both the method and the query it builds are locked inside this class.

Copying the whole method into the subclass would leave two diverging copies of the row mapping and index numbering. So I make InitCallLog protected and keep the class's own query building as it is. I then pass the finished string through a protected virtual CallLogSql hook right before execution. The base version returns it unchanged, so existing screens keep the 40-row behaviour. CallLogViewModel overrides the hook with an unlimited, paged query, which it still needs to build. A test should check that the base query is unchanged and that the override's SQL is what actually runs.